When employee records are carried over into a new year with tax reliefs included, the result is wrong. The reliefs of the year being copied from are not transferred. Instead, the employee loses reliefs from other years, and only reliefs already sitting in the target year get reprocessed. Separately, the weekly-hours span calculation over a date range Od–Do counts months outside that range. The carry-over should replace the target year's reliefs with the source year's reliefs, mapped to the target year's relief types. The span calculation should ignore months outside the range.

In the carry-over block guarded by slevyNaDani, the current code deletes every relief whose Rok differs from the target rok. That wipes out history, including the source year. It then iterates over the reliefs whose Rok equals rok and looks up SlevaNaDani by code with x.Rok == slevaakt.Rok, which is again the target year. As a result, the source reliefs are never copied. The comments describe this inverted behaviour.

The fix is to swap the filters. First, delete the reliefs already in the target year, so that re-running the carry-over does not duplicate them. Next, iterate over the reliefs where Rok == podleRoku.Rok. For each one, look up the relief type by the same Kod in year rok, because the definitions are per-year. Reliefs with no matching type in the new year are still skipped. I update the comments to match. A test should seed reliefs in both the source and target years. It should then confirm three things: the old target-year ones are gone, the source ones are intact, and copies exist that reference target-year types.

In the MesicniUdaj loop, only mesic == 0 is skipped now. I also skip two kinds of entries. The first is entries whose position in Zamc.MesicniUdaje is before Od.Month - 1. The second is entries whose first-of-month date, built from Od.Year and y.mesic, falls after Do. The position check probably assumes the list is ordered by month. Building the date from Od.Year probably assumes Od and Do fall in one year, so a range crossing a year boundary still needs a look. Since mesic == 0 is skipped before the new date is built, the DateTime constructor never gets month 0. A test should cover a mid-year Od and an early Do.